The intraday chart draws with a stale Y axis after a refresh. New points are loaded, but the first paint still uses the previous vertical range, so lines can be clipped or squashed until something else repaints the chart. When there are no points at all, the price panel's range calculation goes wrong. The chart should paint fresh data at the right scale at once, and an empty price panel should keep its current range.

Right now `Refresh` calls `base.Refresh()` first and only then calls `SetVisibleYAxisMaxAndMin()`. Any drawing the base refresh triggers therefore uses the old max and min. The summary comment says the range is computed "after" the base refresh so that draws use fresh points, which contradicts itself. I'll compute the range first, then call `base.Refresh()`, then take focus as before, and reword the comment to say "before". I don't reorder the other way and trigger a second repaint, because that would draw every frame twice.

Once the range is computed ahead of the draw, the empty case matters more. In the price-panel branch, `maxValue` stays at `decimal.MinValue` when there are no points, probably because it starts as that sentinel. `preClosePrice - minValue` and `preClosePrice - maxValue` then use sentinel values, which likely overflow decimal or produce a meaningless `max_min`. I'll `continue` past that panel when `maxValue == decimal.MinValue`, so its range stays as it was. In `OnSizeChanged` I only move the comment below the `base.OnSizeChanged(e)` call; behaviour there is unchanged. Tests should check that the first paint after loading new data uses the new range, and that refreshing with no points raises no exception and leaves the price panel's range untouched.